Clicking in the delegate demo always fails. Onclick parses an empty string as an integer, which throws a FormatException before the Btn_Click event can fire. The click should complete normally and raise the event, with the logging aspect recording a successful call instead of an exception.

Right now `Onclick`, which carries `[LogAttribute]`, calls `int.Parse("")`. That throws a `FormatException` every time, so the code that checks `Btn_Click` and raises it never runs. The test admits this: it asserts the throw and expects the aspect's log to contain OnEntry, OnException and OnExit. I switch the parse to `int.TryParse`, which leaves the variable at zero on bad input instead of throwing. The method then reaches the event. Wrapping the parse in a try/catch would also work, but it would be a clumsier way to get the same result.

The test has to change along with it. I rename it to `ClickIsLoggedByTheAspectAndRaisesTheEvent`. It stops expecting the exception, captures console output through a `StringWriter`, and asserts that exactly "valdavia" plus a newline gets written. That confirms the handler ran. The log entries should now be OnEntry, OnSuccess, OnExit. The file deletion at the start stays as it is, so the test only reads fresh entries.